The gameplay and menu scripts are full of noise left over from an older style: explicit casts that add nothing, non-generic component lookups cast back to their type, and `base.` prefixes on inherited members. In the student pathfinding script, every read of the level grid from the table data carries an `(int[,])` cast, and every sprite toggle wraps `GetComponent<SpriteRenderer>()` in a cast to `Renderer`. This makes the scripts harder to read and hides real type mistakes. Please tidy these into plain, typed, idiomatic Unity code, with gameplay behaving exactly as it does now.

In `Start`, the pathfinding script picks a grid for the current level. It takes `AppController.selectedlevel % 15` and indexes `tableinstantiatedata.tableinformation`. Level 1 uses index 0. A higher level with modulus 1 uses `modulus+4`. A modulus of 0 uses index 14. Anything else uses `modulus-1`. Each result is cast to `int[,]` before it goes into `grid`. That cast is only needed if `tableinformation` hands back untyped elements, probably an object-based collection. So I can only drop the cast if the collection's declaration is typed so its elements are `int[,]`. Otherwise the assignments stop compiling. That declaration change belongs in the table data class, and I still need to check every place that fills it so that nothing other than `int[,]` gets added.

The sprite toggles are simpler. In the walking and cheating branches of the script, and in the branch that resets the student to `initpos`, `this.gameObject.GetComponent<SpriteRenderer>()` is wrapped in `((Renderer)...)` before `.enabled` is set. The generic call already returns a `SpriteRenderer`. `enabled` lives on its `Renderer` base, so the upcast is redundant and I can remove it with no change in meaning. The matching cleanup in the sound and music toggles and the leaderboard button belongs to the same sweep. There, `(SpriteRenderer)GetComponent(typeof(SpriteRenderer))` becomes the generic form, and `base.collider2D`, `base.audio` and `base.gameObject` lose the `base.` prefix. These are the same inherited members, so nothing changes in meaning.

The code itself suggests another route: cache the `SpriteRenderer` in a field, since this script looks it up many times each frame. I'm choosing not to do that here. This task is about readable code without changing behaviour. Caching would change when the lookup happens and would need thought about whether the component can be added or removed at runtime. It is worth doing later as its own change. I also considered `as int[,]` for the grid reads. A soft cast would turn a wrong element into a silent null instead of an error, which is worse than typing the collection properly.

On edge cases, the index arithmetic and the branch conditions stay exactly as they are. I'm only touching the right-hand side of each assignment, so whichever grid each level picks today is the one it picks afterwards. If the object has no `SpriteRenderer`, the cast version and the plain version both throw on `.enabled`, so failure behaviour is the same. The child activation calls (`GetChild(0)`, `(1)`, `(2)`) and the `AppController.busted` and `Ctimeover` checks around them stay as they are.

Beyond the table data declaration, I should search the rest of the project for other reads of `tableinformation` that still cast. Those casts become redundant too and should be simplified in the same pass, so the scripts stay consistent. Any code that adds non-grid items to the collection would now fail to compile, which is the point of typing it. I'll also look for other `base.` member accesses and `typeof` lookups in the scripts not yet touched.

A test should pin down that, for a spread of `selectedlevel` values covering modulus 0, modulus 1 at level 1 and above, and the other residues, the grid assigned is the same array instance from `tableinformation` at the same index as before. A scene-level check should confirm that the student's sprite renderer is enabled when moving right and disabled when moving left, and that the three children switch on and off as before. For the menu toggles, clicking sound and music should still flip their flags and play or stop audio, and clicks should still be ignored while `AppController.isDialogue` is set.